The QTL code, like many files across the solution, no longer builds because it imports NorveRel.CommonModels.Maps as a namespace, though Maps is now a type whose nested members callers need. It should compile again, resolve the same Maps members, and drop stale imports.

This file imports NorveRel.CommonModels.Maps with an ordinary using directive. That only works for a namespace. Maps is probably now a class holding the map-related types, so the directive fails. Switching it to using static NorveRel.CommonModels.Maps brings the nested members back into scope without touching any call sites. Fully qualifying every reference would work too, but it is far noisier. The same edit has to be made in every file that imports Maps, including the ones that use the short relative form "using Maps;".

While I'm in the header, I'm pruning imports that probably no longer resolve or are unused. These include Qualara.Serialization, Qualara.Db.Hdf, Qualara.Db.TypeAware, Qualara.Tsv, NorveRel.Hs, NorveRel.Import.LatentVariable and Qualara.Db.Error. Dropping Qualara.Db.Maps also avoids a possible name clash with members that now come in through the static import, though that needs checking. The real test is a clean build of the whole solution, with map-type references resolving to the same types as before.